This file imports several namespaces it no longer uses, namely the C#-specific PSI namespace, the naming implementation and the extensions API. The dead imports make its real dependencies unclear and tie it to namespaces that are being cleaned up elsewhere. The file should import only what it actually needs, and behaviour must not change.

The using block of this refactoring-related file pulls in JetBrains.MelbeTra.Psi.Cs, JetBrains.MelbeTra.Psi.Naming.Impl and JetBrains.MelbeTra.Psi.ExtensionsAPI. As far as I can tell, nothing in the file's body depends on them. Other files in the same sweep are dropping C#-specific and ExtensionsAPI imports, and some are pointing stale MelbeTra.Psi usings at JetBrains.MelbeTra.Psi. This file only needs the removals; it already uses the JetBrains-prefixed namespaces.

I remove only those three directives and keep the others, including Psi.Impl.Resolve, Refactoring.Util and Refactoring.Conflicts. The risk is an extension method or type name that quietly resolved through one of the dropped namespaces. Such a name would fail at compile time rather than resolve to a different type, since an ambiguity between imported namespaces would already have failed to compile. The build is the real test. Behaviour is unchanged, so existing refactoring tests only have to keep passing.